The parameter name for MablagMoafiatMaliatVamMaskan is the only one in its group that lacks the leading "@" that its neighbours have. Stored-procedure calls that pass the housing-loan tax exemption amount probably fail to bind or misbind it. The name should follow the same convention as the rest.

In the Pay entity classes there is a block of static properties, each returning a SQL parameter name. The properties around this one, such as MablagHokmParametrRadif20, MablagSaghfKasrBedehiHesabdariPersonel and IsTaminEgtemaei, all return their names prefixed with "@". MablagMoafiatMaliatVamMaskan returns the bare "MablagMoafiatMaliatVamMaskan". Any code that builds a command parameter from this property probably produces a parameter that does not match the procedure's "@MablagMoafiatMaliatVamMaskan". The housing-loan tax exemption value would then be rejected or dropped.

The fix is to add the "@" so this property matches its neighbours. I could instead prepend "@" wherever the property is used, but every other entry in this block keeps the prefix in the returned string. Doing it at call sites would break that convention and risk a doubled "@" later. I still need to check whether any caller already adds "@" by hand or compares against the unprefixed name, and adjust those. A test should check that this property returns "@MablagMoafiatMaliatVamMaskan", and that saving a record carries the exemption amount through to the stored procedure.